The lobby-back result value named `PerformVanilla` is misleading. It says "run vanilla behaviour", but what the outcome actually allows is a full close of the lobby. I want that outcome renamed to reflect its meaning, so the back-button handling reads clearly at every call site. Behaviour should stay unchanged.

Both lobby back handlers call MuckPackCheckpointUi.HandleLobbyBack with Time.frameCount. Each compares the returned MuckPackLobbyBackDecision against PerformVanilla. Any other value enters the branch that checks for ConsumeTransition. The name PerformVanilla describes an implementation detail, deferring to the base game, instead of the decision itself, which is to let the lobby fully close. I'm renaming the enum member to AllowFullClose and updating both comparisons here. I'm not restructuring the control flow, because the logic is already right.

The enum definition lives elsewhere and has to be renamed too. HandleLobbyBack, or wherever the value is returned, also needs updating. I still need to search the project for any other uses, including logging or switch statements. A test should confirm that a plain back press still yields the full-close value and falls through to normal closing. It should also confirm that ConsumeTransition and any other decisions still take the non-closing branch in both handlers.